Double strategy parameters lose precision when they are saved as text. A value that needs more than 15 significant digits reads back slightly different, so a stored strategy setting does not match the value the user entered. Doubles must survive a save and load exactly.

Right now the serialisation switch sends ServerStrategyParamType.Double down the same path as Integer, Long, Bool, String and Enum, which is a plain value.ToString(). For a double that default formatting can drop digits, so a value needing more than 15 significant digits comes back as a nearby but different number. The existing comment only warns about culture. The precision loss is the real defect here. I'm giving Double its own case that casts to double and formats with "R", the round-trip specifier, so parsing recovers the same bits.

I'm deliberately not switching to the invariant culture, even though the old comment points that way. Values already stored were written with the current culture, and the reading side probably parses with it too. Changing the culture now could break those existing values, so that part stays as it is. A test should write and then parse a double like 0.1+0.2 or one with 17 significant digits and check exact equality. It should also check that ordinary values like 1.5 still produce the same text as before.